The Ui_CardDesc panel code is spread across several partial-class files, and some of its members are now dead or out of place. This file still carries the skill level-up effect helper. I want it gone so the panel's logic is easier to follow and does not drift.

Right now PlaySkillLvUpFx exits early if the panel has been destroyed, using Unity's overloaded null comparison. Otherwise it spawns the _fxSkillLvUp effect, scales it by 3, offsets it to the right, and plays the card-forge sound. Its only caller I know of is OnCardLevelUp, which staggers four delayed calls through GameUtil.DelaySeconds for skill cards. That handler is being removed in another part of this partial class, so the helper has no remaining purpose here. I'm deleting it rather than keeping it around for a possible future caller, because a dead copy next to PlayCardForgeFx invites the two to diverge.

Before removing it, I still need to search the whole project for any remaining reference, including delayed callbacks and any serialized UI event bindings. A missed reference would break the build, or a button binding could silently stop firing. PlayCardForgeFx stays as it is, with its own destroyed-panel guard. The _fxSkillLvUp field is still declared elsewhere and may become unused; I'll check whether anything else reads it before deciding on it. The main check is that the project compiles cleanly. After that, a manual pass should confirm that upgrading a skill card and a hero card still behaves as intended wherever level-up now lives.